When the NPC war field enemy unit panel plays and no side-2 NonUserBase enemy unit was found in the area, the coroutine fails with a KeyNotFoundException. Touches are blocked just before that lookup and are never unblocked, so the screen stays locked. Play should instead log a warning and stop cleanly, the same way it already handles an invalid battle status.

Play already checks the session data's battle status, logs a warning and yields break when it is invalid. After that it sets a touch guard keyed "NPCBattleEnemyUnitController.Play", resets the defeated icon and texture color on each character controller, and reads EnemyUnitIdMap[0]. The existing comment says plainly that this throws KeyNotFoundException when no side-2 NonUserBase unit was found. The other comment notes that an exception before Unguard leaves touches blocked. So an empty map both throws and leaves the UI unresponsive.

I'll add a ContainsKey(0) check right after the battle-status check, with a Debug.LogWarning and a yield break. Putting it there, before the touch guard, means nothing has to be unguarded and the character visuals are not touched. A try/finally around the guard would also release touches, but the exception would still surface. Returning early matches the pattern Play already uses. The comment at the lookup changes to say slot 0 is known to exist at that point. A test should run Play with an EnemyUnitIdMap that has no key 0 and check that the warning is logged, no exception is thrown, and touches remain unguarded. A second test should confirm that a populated map behaves as it does today.